Exchange autodiscovery has no test for the case the settings screen actually produces. When someone clicks AutoDiscover in the Exchange settings, only the email address, password and an empty domain are filled in, and no user name is set. In that case discovery should sign in with the email address itself, send that address in the autodiscover request, and fill in the EWS URL and protocol from the reply. I want an end-to-end test for this so a regression in the credentials or the result parsing is caught early.

The test class already covers server management through m_Manager, such as changing the data store, but nothing covers the Exchange side. Discover.AutoDiscoverEWSUrl takes an EmailServerConstruct and is expected to fill in its Url and Protocol. The case I care about mirrors ExchangeUserControl's AutoDiscover: EmailAddress, Password, an empty DomainName and no user name. Discovery has to fall back to the email address as the login, and nothing currently checks that it does, or that the returned settings land on the construct.

Mocking the Exchange layer would not prove much, because what matters is what goes over the wire: the Basic credentials and the request body. So I want a small autodiscover endpoint on the loopback interface that the real discovery code talks to. I'll start a TcpListener on port 0 and use the assigned port in the address, as in "jane@localhost:" plus the port. I'm inferring that discovery builds its autodiscover host from the part of the address after the @, so the port carried there should point it at my listener. I still need to check that this holds for the candidate URLs it tries. The scheme will be https, so the listener needs TLS. I'll create a throwaway self-signed certificate for CN=localhost from an RSA key through CertificateRequest, and set IgnoreServerCertificate on the construct so the client accepts it.

The fake service is a private static helper run on a Task. It accepts a connection, authenticates an SslStream as server, and reads until the body contains the closing Autodiscover tag. It then looks for an "Authorization: Basic " header. With no header it replies 401 with a Basic challenge and waits for the next connection. With the header it decodes and records the user:password pair, replies 200 with a minimal Outlook autodiscover response naming an EXCH protocol and an EwsUrl, and returns the raw request text. Every reply sends Connection: close and an exact Content-Length, so the client does not hang waiting for more data.

There are some edge cases. If discovery fails or never authenticates, the helper would block in AcceptTcpClient forever. Stopping the listener in a finally block after the discovery call makes that accept throw, so the task faults and reading service.Result surfaces a failure instead of a hang. The read loop relies on the request body ending with the Autodiscover closing tag, or on the stream ending. That is a fair assumption for a POX autodiscover request, but if the client sends something else the loop still stops when the stream ends. The keys and certificate are disposed through using blocks.

The test should pin down four things. The request body contains an EMailAddress element holding the exact address. The recorded logins are exactly one entry, the address followed by ":pw", which shows the address was used as the user name and that only one authenticated attempt was needed. discovery.Url equals the EWS URL from the answer. discovery.Protocol is "https".

No production code changes here. The test needs new usings for System.Net.Security, the cryptography and X509 namespaces, System.Text, System.Threading.Tasks and BelveNex.Notifications.Exchange. I also rely on the string.Split(string) overload and Stream.Write with a byte array, which need a recent enough target framework. That should be checked against the test project.